The view models in EvveLia subscribe to the GUI model with a mix of older SubscriptionProfile values. In this one, those values are NotifyOnElementChange, NotifyOnElementDeleted and NotifyOnElementAdded. Other view models use names like Object, Links, ModelProfile or the SA/NODE/ADMIN RD unit profiles. The GUI model is being moved to a smaller, consistent set of subscription profiles. This view model should subscribe and unsubscribe using that set, so it keeps getting model notifications and builds against the updated profile enumeration. Leftover unused imports should also be dropped.

Today, when Statics.ItsIModelIsNull is false, this view model calls Statics.ItsIModel.SubscribeViewModel with three change-type profiles: NotifyOnElementChange, NotifyOnElementDeleted and NotifyOnElementAdded. It passes the same three to UnsubscribeViewModel when it tears down. The related view models are all being switched to the same small set: ConfiguredModel, ConfiguredLinks, ncElements and nmElements. Each view model picks the subset it needs. So the old per-event profiles are probably going away, and this file has to follow or it will stop compiling and stop receiving updates.

This view model reacts to element additions, deletions and changes in the configured network. The closest match in the new scheme is ConfiguredModel for the model itself, ConfiguredLinks for links, and ncElements for the network-configuration elements. It has no obvious need for nmElements, because it does not subscribe to NM state here. I could try to reproduce the old add/delete/change split, but the new profiles describe data areas rather than event kinds. Whether a notification is an add, delete or change probably has to come from the callback payload, not from the subscription, so the handlers still need a look to confirm they don't branch on the profile value.

Subscribe and unsubscribe have to stay symmetric. The same three profiles go to both calls, so nothing stays registered after teardown, and the ItsIModelIsNull guard stays as it is. The imports of BELROBEX.Common.Endpoints and GuiModel.DataAccess appear to be unused, so I'll remove them. A test should check that after subscribing, the view model is registered for exactly these three profiles, and that after unsubscribing it is registered for none. It should also check that neither call does anything when the model is null.